On the store-ratio sheet (50040), reopening a saved sheet from its sheet list (50041) loads the right sheet code, but the point-of-sale/store box stays blank or keeps showing the old value. The popup edit is bound to the sheet's main BindingSource, yet it never displays the current row's value, neither when the row changes nor when the rows are reloaded. The popup edit should always show the display value of the current row, so a reopened sheet shows its store (for the sample, "一号收银台").

Today the popup edit's DataSource setter only hands the object to Properties.DataSource. Nothing watches the source afterwards. When the sheet list loads another sheet into bsMain, the current row changes underneath the control and EditValue is never updated, so the text stays stale. The data itself is correct; the sheet code read from bsMain.Current is right. Only the display lags.

I plan to do this in the DataSource setter: when the value is a BindingSource, I subscribe to its CurrentChanged and ListChanged. CurrentChanged covers moving between rows. ListChanged covers a reload or an edit within the same row. Both handlers refresh EditValue from the current row. I take the row from Properties.CurrentRow() and read DisplayMember, falling back to DataMember when DisplayMember is empty. The refresh sets null when there is no current row, when no member is set, or when the row's table lacks that column. Those cases come up during a reload, and with sources that don't carry the column.

I could also use a two-way DataBindings entry on EditValue. However, the edit's value passes through the pick logic, and a plain binding would probably write values back into the row in ways that logic doesn't expect. A one-way refresh is the smaller change. Sources that are not a BindingSource stay as they are. I still need to check that CurrentRow() returns the row of the bound source.

The test opens 50040 and drives the sheet list to open FT000001 starting from 2024-01-01. It should pin down two things: bsMain's current SheetCode is FT000001, and pceb_Pos.Text reads "一号收银台".